Validating rich media dictionaries raises false "incorrect" reports. When a RichMediaInstance, RichMediaSettings or RichMediaPresentation dictionary carries the very Type, Subtype or Style names that RichMediaAnnotation writes, or a RichMediaPosition carries valid HAlign/VAlign names, validation still flags the value as incorrect. Parameters and position Type are already accepted. Every rich media dictionary we write ourselves should validate without an incorrect-value report, using the same names the annotation writer and the element factory use. Otherwise the validator's output is noise and hides real problems.

The elements namespace has an internal static class Codes, with one nested class per rich media entry: instance Subtype and Type, params Binding and Type, position Align and Type, presentation Style and Type, and settings Type. Every constant in it holds a string of the form "Codes.RichMediaInstanceElement_EntrySubtype.P3D". That is its own dotted path, not a PDF name. If the elements' validation compares entry values against these constants, as the names suggest, no real document value can ever match. That would explain why a Type of Instance, or an HAlign of Center, comes back as incorrect.

The fix I want is for each element to check against the names the writer and the factory actually use, the values reached through am.bkj. That way one source defines what counts as correct. I could instead fill the Codes constants with real name text. That would keep two copies of every name, and they could drift apart again. Params Binding/Type and position Type already seem to validate cleanly through the shared values. So I will bring the remaining elements in line with them. Once nothing uses Codes, I will delete the whole class rather than leave dead placeholders. Before deleting it, I still need to check that no remaining code refers to it. The RS constants above it look similar, but they are not part of this problem, and I will leave them as they are.

The other edits are in the element classes for RichMediaInstance, RichMediaPosition, RichMediaPresentation and RichMediaSettings, wherever they read from Codes. Position has both HAlign and VAlign, and I should confirm that both use the same set of alignment names. Instance Subtype has several legal values: 3D, Sound, Video, and a viewer variant. The check has to accept all of them, not just one.

The existing test, which covered only params and position Type, becomes a broader test. It builds params, position (with Type, HAlign and VAlign), instance (Type and Subtype), settings (Type), and presentation (Type and Style), using the same am.bkj values. It validates each one into a RecordingValidation and asserts that no report contains ": incorrect ". Covering every element in one assertion guards against any of them drifting back to an unmatched placeholder.